The hierarchy code in the tree class uses a misspelled name, "Hierarthy", for the per-level node lists. It appears in a comment, in the parameter of GetHierarchy and in the private FindDepth overload. That overload also keeps its answer in a variable called "temp" that says nothing about its role. Anyone searching for "Hierarchy" misses these spots, and the code is harder to read. The names should be spelled correctly and describe what they hold. Behaviour must not change: the same lists are built and the same 1-based depth, or 0, is returned.

Right now GetHierarchy walks a TreeNodeCollection pre-order. It appends each node to the list at index ParentLevel inside the ArrayList it receives, and recurses with ParentLevel + 1 for nodes that have children. That parameter is named Hierarthy. The private FindDepth(ArrayList, TreeNode) checks each level list for the node and stores I + 1 in a local named temp when it finds one. It returns 0 if the node is in no list. The comment above the setup loop in the caller repeats the misspelling.

Nothing here is broken at runtime. The problem is readability and searchability. The method is already called GetHierarchy, so the misspelled parameter sits right next to the correct word. Other files in the project are getting the same treatment: NewSymantec becomes NewTree, mniAbout becomes mniAbout_Click, and treeView_MouseUp, which is wired to MouseDown, becomes treeView_MouseDown. So I am fixing the names here in the same spirit. I am renaming temp to Result, the name the caller already uses for its own local list. I am not restructuring the do/while loops, even though they look odd. The goal is a pure rename, so it can be reviewed at a glance.

Edge cases are about missing nothing. Every use of the parameter has to be renamed together: the cast-and-Add, the recursive call, the return, the Count checks and the indexing in FindDepth. A leftover use would fail to compile, so the compiler catches any miss. Parameter names in private methods are not visible to callers, so no call sites need to change. The Result local in FindDepth lives in a different method from the caller's Result ArrayList, so the two do not collide.

A test should pin down behaviour that must stay the same. For a small tree, FindDepth on a top-level node should return 1, a grandchild should return 3, and a node not in the tree should return 0. The per-level lists should also keep left-to-right order.